When the Salesforce client runs under Mono, calls made after login do not carry a session header that the service recognises, so authenticated requests fail even though the same code works on .NET. Please make the session header go out with the element names and namespace the partner API expects on both runtimes. While this is being fixed, the login result and user info types should also match the full login response: values such as the sandbox flag, the user id and the organisation details are needed, and the current types only cover a small subset.

Right now `SessionHeader` carries only XmlSerializer attributes: `Serializable`, an anonymous `XmlType` in the `urn:partner.soap.sforce.com` namespace, and `XmlElement(Order=0)` on `sessionId`. On .NET that is enough, because the proxy is under XmlSerializerFormat and headers go through the XmlSerializer. Mono, however, writes message headers with the DataContractSerializer even in that mode. For a type that is only `Serializable`, that serializer falls back to its own rules. Probably it writes the private field name, `sessionIdField`, in a datacontract namespace derived from the CLR namespace, and Salesforce would not recognise that as a session id.

I don't want to touch how the proxy is built or add a custom message inspector just for Mono. The lighter fix is to make the DataContractSerializer's view of the type match the XmlSerializer's view. So I put `DataContract(Namespace="urn:partner.soap.sforce.com")` on `SessionHeader` and `DataMember` on the `sessionId` property. The contract name defaults to the class name and the member name to the property name, so the output should become `SessionHeader`/`sessionId` in the partner namespace, which is what the XmlSerializer already writes. The XmlSerializer ignores these attributes, so behaviour on .NET should stay the same. I'll leave a short comment on the class explaining why it has two sets of attributes, because otherwise someone will strip them as redundant.

Separately, `LoginResult` and `GetUserInfoResult` are far behind the login response. `LoginResult` has only `passwordExpired`, `serverUrl`, `sessionId` and `userInfo`. `GetUserInfoResult` has only `userEmail`, `userFullName` and `userId`. Because every element has an explicit `Order`, the new members have to sit in the service's sequence, not at the end. That means renumbering existing members: in `LoginResult`, `metadataServerUrl` becomes 0, `passwordExpired` 1, `sandbox` 2, `serverUrl` 3, `sessionId` 4, `userId` 5 and `userInfo` 6. In `GetUserInfoResult`, 15 new members come ahead of `userEmail`, which moves to 15, `userFullName` to 16 and `userId` to 17. The six members from `userLanguage` through `userUiSkin` follow at 18 to 23. Each member gets a backing field in the same style as the rest of the file.

For edge cases, I mark the elements the service can send as nil with `IsNullable=true`: `metadataServerUrl`, `userId` on the login result, `currencySymbol`, the org currency code and locale, `roleId` and `userDefaultCurrencyIsoCode`. The value-type members (`sandbox`, `accessibilityMode`, `orgAttachmentFileSizeLimit`, `sessionSecondsValid` and the others) have no Specified companions. If an element is absent they read as false or 0, and callers can't tell that apart from a real value; I think that is acceptable here. Nothing else in these types changes meaning, though I also tidy the blank lines between field declarations in the other classes for consistency.

It is probably worth checking whether any caller reads `LoginResult` or `GetUserInfoResult` positionally or builds them by hand; property names stay the same, so ordinary access should be unaffected. I should also look for other header types used under Mono, such as `CallOptions`, `QueryOptions` and `LoginScopeHeader`. They may need the same dual attributes later, but the session header is the one that blocks every call after login.

A test should serialize a `SessionHeader` with the DataContractSerializer and check that the root is `SessionHeader` in `urn:partner.soap.sforce.com` with a single `sessionId` child holding the value. The same test should check that the XmlSerializer output is unchanged. A second test should deserialize a sample login response containing all the new elements, including nil ones, and check that `sandbox`, `userId`, `metadataServerUrl` and a few `userInfo` fields such as `organizationId` and `userName` come through.